An image entity in a drawing ignores its Display setting when it is drawn. The bitmap is painted whenever an image definition exists and the render is not in outline mode, even if the show bit is cleared. The definition's transparent colour is also always keyed out, even when the entity has not asked for transparency. The Display flags should decide this: the image appears only when its show bit is set, and the transparent colour is dropped only when the transparent bit is set. This matters because users turn images off or keep their full colours through these flags.

Right now the image's Draw method pushes the ECS matrix. It then calls render.DrawImage with mImageDefinition.Image whenever the definition and its image are present and render.Display is not Outline. It never looks at mDisplay, except for VdImageNoBorder when it decides on the border polyline. So an entity set to show only its rectangle still paints the bitmap. And because the ImageBind carries the definition's Transparency, that colour is always keyed out.

The fix is to gate the DrawImage call on (mDisplay & VdImageShowAll) != 0. When the VdImageTransparent bit is clear and the bind has a non-empty Transparency, I draw a fresh ImageBind built from the same Image, with the InterpolationMode carried over, so no colour is keyed out. I'd rather not clear Transparency on the shared definition. Other images that use that definition, with the transparent bit set, still need it. A short-lived wrapper per draw keeps the definition untouched. If the definition has no transparency, I pass the original bind as before. The border logic stays as it is.

The test should paint a real layout into a bitmap. The image is a 40×40 bitmap, red on the left half and blue on the right, with red as the definition's transparency. It is placed at one unit per pixel so it covers a known screen area. With IMG_Show alone, the left sample pixel must be red and the right one blue. With IMG_Show | IMG_TransparentColor, the red must be gone and the blue still there. With VdImageShowRect, neither colour should appear. I probably need an ActionControl with a ClientSize for Paint to work, and I clear it again at the end.